The test classes for file handling and downloads each keep their own private copy of the same small helper. It reads the form's private download list (`_toDownload`) through the workspace's reflection accessor. This duplication means a rename of that field, or a change in how tests reach the list, has to be made in several places and can drift. The test suite should have a single shared way to get at a form's mod list, and the tests should behave exactly as before.

Right now FileTests and DownloadTests each declare a private static `Mods(MainFrm)` helper. Both return `Workspace.Get<SortableBindingList<ModBlock>>(frm, "_toDownload")`. The bodies are identical, and both only forward to the reflection helper `Get` on Workspace. The field name "_toDownload" is hard-coded as a string in each copy, so a rename in MainFrm would silently break every copy at run time rather than in one place.

The natural home is Workspace itself. It already gathers the shared test plumbing: `Get`, `Call`, `Click`, `FormWith`, `NewForm`, `PumpUntil`. I'll add a public static `Mods(MainFrm)` there next to `Get` and call `Get` directly. Then I'll delete both local copies and qualify every call site as `Workspace.Mods(...)`. I'm not adding a base class the test classes would inherit from. They are plain classes, and a static on the existing helper class matches how everything else is reached.

Call sites to update in FileTests are the list read after `FormWith` and the comparison against the reopened form, `again`. In DownloadTests they include the lambda inside `PumpUntil` in the FTP test and the re-fetch after a form is recreated. Those re-fetches still need to call the helper again, because a new form has a new list. Other test classes probably have the same helper and should get a look. No behaviour changes, so no new test is needed. The existing tests compiling and passing unchanged is the check.